The handler that creates a new manager and attaches him to the team he picked during character creation has no test that checks what actually lands in the database. Today nobody confirms that the stored manager keeps the name, manager type, team and career values given in the wizard. Nobody confirms either that the team row is updated with its new name and points back to the new head coach. I want a database-backed test of that flow so a regression in manager creation is caught before it reaches players who are creating a profile.

InsertManagerUpdateTeamHandler is what PageHandlerCreation.DoCreateManagerProfiler calls. It takes a SqlManager built from the character creation wizard and a FullTeam carrying the chosen SqlTeam with the name and city TeamCreation gives it. It then raises a Completed event with a StatusInfo. The existing tests in this class already go through SqlQuery.Select and read back fields such as TypeLeague and TeamName. So the pattern of hitting the world database and checking stored values is established. This handler just isn't covered.

The team has to exist before the handler updates it, so I seed a free team row directly with SqlHandler. Instead of hardcoding the column list, I derive it from SqlTableTeam().GetField(), setting IdWorld to 1 and everything else to 0. That way every column the table reader expects is present and the later Select doesn't trip over missing values. I use id 80 and account 88. These are probably unused by other tests in the class, but that still needs a check against the other fixtures. I pass null for the avatar, matching the no-avatar path.

The handler is asynchronous and event-based. I reuse the DataBaseLiteTests.Run helper, subscribing to Completed and invoking DoWork, and take the StatusInfo from its result. I assert Status with the Message as the failure text so a database error is readable.

The test should pin down several things:
- Exactly one manager exists for IdAccount 88.
- Its Id equals status.Id, which proves the handler reports the inserted key.
- Name and Manager type survive as "Ann Lee" and HEAD_COACH.
- IdTeam is 80.
- One career value (CarTgGeOfAn at 25) round-trips. I pick it because it differs from the others, so a swapped column would show.
- On the team side, row 80 now has the name "Wolves".
- IdHeadCoach equals the new manager's id. This checks the back-link the handler is meant to write, not just the manager insert.

No production code needs to change for this.